The payroll host tests build their own company database by hand: a temporary data folder with a company folder, the Access database and workgroup file, one payroll user, and the company details. They also carry their own copies of the account number, serial number, user name and password. The wage verification tests already have a company database fixture that does the same job, so the two are drifting copies of one setup. The host tests should use that same fixture and its values, so the company they run against is made in one place and any fix to it reaches both suites.

Right now PayrollHostTests creates everything in its TestInitialize. It makes a random folder under the temp path with a "Company" subfolder and points a ModelContext at Payroll.mdb and SECURE.MDW there. It calls EnsureCreated, then adds an SgtblUserNames row for MANAGER/secret and an SgtblCompanyDetails row with a fresh uppercase braced UUID, today's process date and an address named "Harbour Lights Ltd". Its TestCleanup opens a context to set PayrollUser to null, because the employee filter's inputs are static, and then deletes the data folder. The Parameters helper passes the literals "12345678" and "ABCD-1234" plus the local user name and password into ApiParameters.

The CompanyDatabase class in the PayrollJrsWv.Tests namespace already has AccountNumber and SerialNumber as internal constants, along with private Username and Password constants that match these values. The host tests need the same things: a data folder where the wage verification store can sit beside the company folder, the database and workgroup paths, the company UUID and the credentials. Keeping a second hand-written copy means two places to update whenever the schema or the seeded rows change.

So I want the host tests to hold a CompanyDatabase instance: create it in TestInitialize and dispose it in TestCleanup. I'll read DataFolder, CompanyUuid, DatabaseFile and WorkgroupFile from it, and take the credentials and numbers from its constants. Username and Password must go from private to internal so Parameters can use them. Password has to stay a const, because it is the default value of Parameters' password argument. The alternative is to leave a thin local setup and only share the constants. That still leaves the folder layout and seeding duplicated, and the layout is exactly what the consent test relies on. Reaching internal members from the UI test project probably works through InternalsVisibleTo or a linked source file. I still need to check which, and that the project reference or link is in place, since the new using of PayrollJrsWv.Tests depends on it. With the local Guid field gone, the System using is no longer needed.

There are a few things the fixture has to match, and I need to check each. The consent test opens the wage verification store at DataFolder plus "WageVerification" and expects the host to find it, so the fixture's DataFolder must be the parent of the company folder, as the old layout was. The old code stored the UUID uppercase in braces but passed it to the API in "D" form, and the store is keyed by the "D" form. The fixture probably follows the same convention, but the host's lookup depends on it. The fixture must also seed exactly one SgtblCompanyDetails row, because the test calls Single(). Most important, the old cleanup reset the static PayrollUser. If CompanyDatabase.Dispose does not do that, state could leak between tests, so I need to check that Dispose clears it and deletes the folder.

The test method bodies barely change. They only swap the old fields for the fixture's properties. The wrong-password path through Parameters' optional argument keeps working because the default is still a compile-time constant.

The tests should keep pinning down the same behaviour. After SyncWageVerificationDatabase runs with consent Given in the store, the company row's WageVerificationStatus equals Given. They should pass in any order alongside the other host tests, which is what shows the static user state is being reset.